The IPC service code that builds reply and push packets is full of casts that do nothing, such as `(int)0` passed to a BinaryWriter, `(ushort)0` or `(ushort)commandId` passed to `GetBinaryWriter`, and `(MemoryStream)` applied to `GetMemoryStream`. They make the serialization code harder to read and suggest conversions that are not happening. Please remove these redundant casts across the IPC handlers. The bytes sent to clients must stay exactly the same, because the client reads the counts, ids and separators in a fixed layout.

Right now the report action reply writes a zero count with `bw.Write((int)0)` when `DomainItems`, `LocalItems` or `ErrorItems` is null or empty. The syslog push paths call `GetBinaryWriter((ushort)SmpCommands.RecvSyslogEntry, (ushort)0)`. None of these casts changes anything. An unsuffixed `0` is already an `int`, so overload resolution still picks `Write(int)` and still emits four bytes. A constant `0` converts implicitly to `ushort` for the command-id parameter. The same pattern repeats in the SNMP trap, stats, reports and text-log handlers. There `commandId` and the report and text-log constants are probably already `ushort`, and `GetMemoryStream` probably already returns `MemoryStream`.

I remove only the casts the compiler would insert anyway. The `(byte)0` separator written after the host id must keep its cast. Without it, `Write(0)` would bind to `Write(int)` and the separator would grow from one byte to four, which breaks the client's parsing. The same applies to `(byte)state` and to the enum-to-`ushort` casts on `SmpCommands` values, which are real conversions. Before I drop a cast on `GetBinaryWriter` arguments, I still need to check that no other overload could become a better match once the argument is a plain `int` constant.

A test should serialize a report action reply with null, empty and populated lists, plus a syslog push and an SNMP trap push. It should compare the resulting bytes with the current output, including packet header ids, count widths and the single zero separator byte.